The edit-status lookup that turns an edit flag into a label still uses the old set of flag names. It no longer lines up with the flags the rest of the GUI passes in, such as the box info list's status column. Every edit state should show its proper label again, and the not-registered state should stay blank.

Right now the Select Case in this method switches on old members: copied, modified, [nothing], deleted, deletedAdd, added, modifiedAdd and movedAdd. Each maps to a fixed slot in myEditModeString, with slot 3 skipped and "deleted" giving an empty string. Callers such as the box info list are moving to the current EEditFlag names, like Modified, Appended and Registered. So the cases here have to match those names, or the lookup and its callers will not agree.

I'll keep the explicit per-case slot mapping rather than indexing myEditModeString by the enum's numeric value. The fixed-slot layout and the gap at slot 3 mean the enum order probably doesn't match the array. The new order is Appended (0), Modified (1), Deleted (2), NotRegistered (empty, slot 3 unused), Registered (4), OnError (5), OnErrorDuplicate (6) and EmptyPacketFilterData (7). Case Else still returns an empty string. The comment needs to say that NotRegistered, not Deleted, is now the blank entry, and that the array still needs at least 8 entries. A test should check that each flag returns its slot's string and that NotRegistered and unknown values return an empty string. Other callers of GetStatusMessage still need a look for any old names.